Several tests read decimal values back from the database as text and parse them as if they used a point decimal separator. The values actually come back in the current culture's format, with a comma as in German, so the assertions check the wrong numbers. The tests should read and compare these values in the same culture the application uses.

Here the test parses the result of Wert for fpUmsatzHabenFakt with Convert.ToDecimal and CultureInfo.InvariantCulture. When the database text arrives in German format, for example with a comma before the fraction digits, the invariant parse probably reads the comma as a group separator. That would give a much larger number instead of 100.5, or a misleading error. The cause is that the text is formatted in the current culture while the test assumes the invariant one. The sibling tests have the same flaw, both in their Betrag helpers and in string assertions that expect "30.0000" where the text will read "30,0000".

I am dropping the explicit InvariantCulture so that parsing uses the current culture, the same one that produced the text. I am not changing the database read to return invariant strings, because the tests should check what the application really sees. Where no other use remains, the now-unused System.Globalization import goes too; in this file that still needs a look. All of this only holds if the test run uses German culture. How that culture is set needs checking, because on a machine with an English culture the same assertions would break in the opposite way. A test should pin down that 100.5 is read back correctly from monatsabschluss when run under that culture.